Across the shell's designer code, control `Anchor` assignments wrap already-typed `AnchorStyles` flag combinations in a redundant `(System.Windows.Forms.AnchorStyles)` cast and extra parentheses. This is noise that analyzers flag as unnecessary casts, and it clutters the initialization code. The assignments should be cleaned up without changing any control's anchoring or layout. That includes this wizard page's `meResultText` and `lbOpenDescription`.

Right now `meResultText.Anchor` is set to Top | Left | Right, and `lbOpenDescription.Anchor` to Bottom | Left | Right. Each value is built by OR-ing `AnchorStyles` members and then cast back to `AnchorStyles`. In C#, `|` on two values of the same enum type already gives that enum type, so the cast does nothing. It is probably there because the WinForms designer emits it. The fix is to drop the cast and its outer parentheses and keep the operands and the grouping exactly as they are. That way the resulting flag values cannot change. The same cleanup is needed in the other designer files, such as the column chooser, the font sample panel, the editor dialog, the option editors and the file browser, so the style stays consistent.

The risk is in the edits, not the idea. A misplaced parenthesis could still compile if precedence happens to work out, but a dropped flag would quietly change how a control resizes. It is also worth checking whether the designer writes the cast back when it regenerates this method. A test does not add much here. It would only check that each control's `Anchor` equals the same combination as before, and building plus a visual check on resize covers that.